In the chart tests, opening a saved .bin the way File ▸ LoadFile does is spelled out by hand in several places: a reflective call to the main form's file-loading method, then a read of its chart-window field with a cast. The duplicated steps are easy to get wrong and noisy to read. Each test should open a saved file with one clear step that returns the new chart window.

Two tests, one after a short OCV run and one after a one-cycle MPS run, open a saved file to check that its data and 0.2 time-axis maximum survive. Each does it in two steps: Ui.Invoke(main, "load_one_file", path), then a cast of Ui.Field<IForm>(main, "sf1") to SecmForm. The Jobs helper that saves a chart already ends with those same two calls. So the knowledge of the private method name and the field holding the latest window sits in at least three places, and if either changes, every copy has to follow.

I'm pulling those two lines out of the save helper into a public Jobs.Load(main, path) that returns the SecmForm. The save helper then returns Load(main, path), so it behaves as before. Both tests call Load instead of repeating the steps, and their assertions don't change. It's worth checking whether other test files repeat the same pair and should switch too. No new test is needed: the existing equality checks on Ys and on XAxis.Scale.Max already cover the path through Load.